In the BI service code, the result of each REST call is held in a variable called `jsonString`. It is really the whole response object, with its status code, error message and content, not a JSON string. That name misleads anyone reading or changing the error handling. The variable should be named for what it holds, and behaviour should stay exactly the same.

Here `client.Execute(request)` returns a response object, not text. The code reads `StatusCode`, `ErrorMessage` and `Content` from it. If the status is neither `HttpStatusCode.OK` nor `HttpStatusCode.NoContent`, it throws an Exception. The message is `ErrorMessage`, or, when that is null, the status code followed by the content. Calling this `jsonString` suggests we parse JSON here, and we don't. I'll rename it to `response`. The same pattern appears in the sibling export method that clears `Token` on failure, so I'll rename it there too and keep the names consistent. Other callers in the service probably follow the same pattern and still need a look.

This is a local rename only. The status check, the `??` fallback in the exception message, the `Token = null` reset and the existing catch block all stay as they are. Changing the variable's type or pulling the check into a helper would go beyond a rename, so I'll leave that alone. No new test is needed. Existing tests of non-OK responses and the exception text they expect should pass unchanged.